Several source files in the library carry using directives for namespaces they never reference. This file is one of them. The clutter hides each file's real dependencies and produces unused-import warnings. The directives should be trimmed so every file imports only what it uses, with no change in behaviour.

The header of this file imports four namespaces it does not seem to need: Document.Utils, Expressions, Properties and Document.Contract, plus DorraTix.Shared.Util. The remaining imports are Base, the EstadoDeCuentaDeCombustible complemento, Dispatcher, DorraTix.Base, Definitions and Factories, along with the Concepto and Traslado aliases. Those appear to cover what the body uses. The stray directives are probably leftovers. Many sibling files have the same problem, so I'm cleaning them in the same pass rather than piecemeal.

Removal is only safe if no type or extension method in the file resolves through one of those namespaces. Extension methods are the easy thing to miss, because the usage does not name the namespace. Ambiguity is a risk too: dropping a namespace could change which Concepto or Traslado binds, but the explicit aliases guard against that. The test here is a clean build with no new warnings and identical behaviour. No runtime test should need changing.